Three behaviours need pinning down. Leaving MainScene and reloading it shortly after an achievement is awarded pays the coins a second time. Umeng analytics can log pause and resume out of step with what the app actually did. A cooldown after a very long absence should be over. The tests should show that each of these now works.

Today the achievement test checks that gold reaches 2200 after one run. In GameAchievement, though, the title key is written only after the tip's 2-second wait. If the scene is left before that wait ends, the key is never stored and the award can be paid again. Once the key is stored together with the award, I want a second session that waits 0.5 seconds, restarts MainScene, waits 3 seconds, and still sees exactly 2200. The short wait is the point: it must be shorter than the tip delay.

UmengManager ignored the pause flag Unity passes to OnApplicationPause and just flipped its own bool on each call, so one stray callback would swap every later pause and resume. Now it reads pauseStatus. Checking only that "pause" appears somewhere in the events log can't catch this, so I'll assert that the tab-prefixed pause entry comes after the buy entry.

For the cooldown theory, I'm adding a 600-second countdown with 86100 seconds away that should leave 0. This covers an absence of almost a day, not just the existing one-hour case. I probably still need to check how the remaining time is worked out for gaps that large.